Two method names in the spinning-cursor form are misleading. The drawing helper is called DrawText, but it draws the rotated cursor image, not text. The Shown handler still has a default Form1_ prefix, unlike its frmCursor_FormClosing sibling. The code should read accurately and consistently.

In the form's paint path, the helper named DrawText returns early when OAn differs from An and OneRefresh is false. Otherwise it draws a rectangle centred on the origin, so that the RotateTransform applied just before it pivots the image about its centre. Nothing in it touches text, so the name sends readers the wrong way. I am renaming it DrawCursor and updating its only caller, which is the paint handler right after the RotateTransform call. Its body and early-return logic stay unchanged.

The Shown handler, which calls MouseLib.SetSystemCursorHide, keeps a Form1_ prefix from a generic form name. The designer already wires frmCursor_FormClosing, so I am renaming the handler to frmCursor_Shown to match. The designer's Shown subscription has to change along with it, or the build breaks. I should still search for any other references to either old name. Behaviour is identical, so a successful build and a quick run is enough: the cursor should still spin and the system cursor should still hide when the form is shown.